The Lua binding wrappers are full of explicit casts on values that already have the target type: results of ReadVector2FromLua and ReadVector4FromLua, lua_tointeger results assigned to int, and int keys passed to lua_pushnumber. The casts add noise and wrongly suggest the readers return some other type. Strip them throughout the bindings so the code states what actually happens, with no change in behaviour.

In this file the setters for clipOffset, clipSoftness and baseClipRegion, plus the CalculateConstrainOffset wrapper, all assign LuaStatic.ReadVector2FromLua or ReadVector4FromLua results through a cast to Vector2 or Vector4. One comment elsewhere even reads the cast as a sign that ReadVector2FromLua does not return Vector2 directly. As I understand it, the readers already return the matching Unity vector struct, which would make the casts identity conversions that only mislead readers. I should confirm those return types in LuaStatic before dropping the casts, because if a reader actually returned object or another type, removing its cast would stop the code compiling. I'm leaving the redundant new Vector2() initialisations alone, since the following assignment already overwrites them and this cleanup is about casts only.

The same kind of cast appears in other bindings: (int) on lua_tointeger results, (double) on the int key given to lua_pushnumber (an implicit widening), and (GameObject) on items of a children collection. For each one I need to check the real signature before removing it. Removing the int cast is only valid if lua_tointeger already returns int in this wrapper, and the GameObject cast only if the element type of children is GameObject. The outcome should compile with no behaviour change, so the thing to test is that Lua set and get round-trips for clipOffset, baseClipRegion, texture offset and scale, and renderQueue still produce the same values.